In the skill table data class, the documentation note explaining that Type must match eSkillType values (because SkillLevel compares against that enum) ends up on the SkillCD field. Tooltips for Type show nothing, and SkillCD shows a misleading note. The note should describe Type.

Right now the summary block saying Type is compared against eSkillType values in SkillLevel sits after the Type, Element, NeedLevel and Icon declarations, just before SkillCD. A C# XML doc comment binds to the next member, so the compiler and IDE attach it to SkillCD. Anyone hovering over Type gets no guidance about the enum constraint, and anyone reading SkillCD sees text that has nothing to do with a cooldown. The inline trailing comments on each field are not doc comments and don't help here.

The simplest fix is to move the four declarations for Type, Element, NeedLevel and Icon below the summary block, so that Type directly follows it. Rewording the comment to talk about SkillCD would be wrong, because the note really is about Type. Field order in the class does not change. A table loader that maps columns by field order rather than by name is unaffected, since every field keeps the same order. No behaviour changes, so there is nothing for a test to pin down beyond a clean build.